When a barcode or QR code is printed on the RFID printers, its content becomes part of the cached bitmap's file name. If the content holds a character that a file name cannot contain, such as a slash, colon or question mark, saving or loading the image fails and the code does not print. Any content should work, and distinct contents must still map to distinct cache files.

Right now the barcode drawing code builds the cache path as the folder, a backslash, barcodeCell.Content, a dash, the width, a dash, the height, and ".bmp". It then checks File.Exists before rendering. The existing comment already admits that content with characters not allowed in a path makes the save fail. Another printer class builds printerFilePath and filePath the same way for both barcodes and QR codes. I want one escaping rule that every one of those paths uses.

I could simply strip or replace invalid characters, but then "A/B" and "A:B" would share one cache file and print the wrong image. So I will escape them instead. Each character that appears in Path.GetInvalidFileNameChars becomes an underscore followed by its four-digit hex code. The underscore is the escape character, so it gets escaped too; otherwise real content containing "_002F" would collide with an escaped slash. Null content becomes an empty string. I am putting this in a small private static helper in each class. A test should check that distinct inputs containing '/', ':' and '_' give distinct, valid names, and that plain alphanumeric content passes through unchanged. Images already cached under old names are probably fine as they are; the one exception is content containing an underscore, which now maps to a new name.